The error report XML built in this controller breaks when a template's name or URL contains characters like an apostrophe, ampersand or angle bracket. Whatever reads the report then cannot parse it. Names and URLs should appear in the error output exactly as they are, inside well-formed XML.

When the inputTemplate id changes, this loop closes the previous Error element and opens a new one. It does this by concatenating tempName and tempUrl straight into single-quoted attributes. A name such as "O'Brien", or a URL with a query string like "a=1&b=2", therefore produces markup that is not well-formed. The attribute either ends early or holds a bare ampersand, and the whole tempError string becomes unparseable.

I'll keep the string building and wrap each of the two values in System.Security.SecurityElement.Escape. It turns quotes, apostrophes, ampersands and angle brackets into entities and is already part of the framework. Rewriting the method around XmlWriter or XElement would be cleaner, but it would touch far more of the surrounding logic than this fix needs. Escape returns null for null, and concatenation treats that as empty, so it behaves as before. The other interpolated values, and the CDATA message, still need a look. A test should build an error entry whose name has an apostrophe and whose URL has an ampersand, parse the result as XML, and check that the attributes read back unchanged.